Dialog tests cannot drive a modal form whose own buttons raise a message box. For example, SimulationSetting warns when detectors are not sorted by distance. The test either hangs or the warning goes unanswered. I want tests to fill a dialog, trigger warnings, have those boxes answered and their texts collected, and then finish the dialog normally.

The answer predicates for clicking a button on a form of type T, and for reading a form of type T and closing it, do their work right away. Before clicking, the click answer optionally calls `before` on the form. They run from inside whatever drives the answers, which is probably a timer tick. If the click on the dialog opens a message box, that box's modal loop runs nested inside the tick. The tick probably cannot fire again while it is still running, so nothing answers the box and the test stalls. I'll make each predicate only recognise the form and return true. The actual work gets posted with `BeginInvoke` on the dialog, so it runs from the dialog's own message loop. The timer stays free to answer and record any box the work raises.

The one-click answer is too narrow for a scenario like this. I also want a general answer that hands the typed form to an action. That action can set values, confirm, get rejected, fix the data and confirm again, and it is responsible for closing the form. Returning true before the work has run should be fine, because the form has been matched. A test should open the simulation settings, enter unsorted detector distances and confirm. It should then expect exactly the one sorting warning. After correcting the data, it should check the detectors, nP, the grid row count and tEnd on the main form.